The 3D pipe scene's right-click identify test checks only one pipe class: the water branch J6-J7. It confirms that the map layer is found by its class's alias name (给水管线) and that the line's start point, end point and diameter are read from it. Nothing checks that the lookup works for a second class. A match that only happens to work for water lines would go unnoticed. The test should also pick the rain inlet Y4-Y2 and expect 雨水管线, Y4, Y2 and diameter 400. The water expectation should stay as it is.

Today the test finds the shown frmPipeScene2 and reaches its AxDCIScene through reflection. It converts the map point 40197, 30250 to screen coordinates with the non-public ToScreen and raises a right-button OnMouseDown there. Then it reads gridControl2's DataSource as an ArrayList of Row. It filters to 图层名称, 起点点号, 终点点号 and 管径 and asserts the water values. The whole sequence is written once, inline, for a single point.

The need is wider coverage of the identify path. Finding the layer by the class alias is what makes 给水管线 appear. With one class, a lookup keyed to water, or one that always returns the first layer, would still pass. The rain inlet Y4-Y2 runs from 40080 30040 to 40100 30092. Its midpoint, about 40090, 30066, lies on that line, so a click there should land on the rain class and give 雨水管线, Y4, Y2, 400. Those are the values the rain network elsewhere in the data probably carries. A new polygon statistics test in the other suite also treats Y2 and Y4 as rain points, which fits.

I could copy the click-and-read block a second time. Instead I'll wrap it in a local Func<double, double, string[]> called pick. It clicks at a map point and returns the filtered field strings. Then each case is one Assert.Equal against pick(x, y). The grid's DataSource has to be read again after each click, because each click probably rebinds a fresh ArrayList. So the read moves inside the lambda rather than staying outside it. The field filter and the "name value" format stay exactly as before, so the water assertion keeps its meaning.

The main edge case is the order of the two clicks. The second pick must report the rain line and not stale water rows. That shows the grid is refreshed per click and not appended to. If the rain pick returned nothing, I would check the hit tolerance around the inlet line. The click point sits mid-segment, away from the Y4 and Y2 end points, which should avoid selecting a point feature instead. The test should pin down both classes' layer names, end point numbers and diameters, in the field order the filter yields.